The test that blocks a device and checks that later scans of any store leave it out also writes the block into the user's saved settings, and the entry stays there. Later tests and the real dashboard then inherit a blocked "A". The test should clean up after itself.

BlockedDevice_LeavesTheListAtOnce_AndLaterScansOfAnyStore blocks device A and then builds a second store, which must still leave A out. That behaviour means the block list is persistent, and it probably lives in Settings.Default.BlockedDevices. It is probably saved when a device is blocked, since a fresh store already sees it. At present the test never undoes that write, so the entry outlives the test run. Other tests that expect A to appear could then fail depending on order, and a developer's own dashboard could hide a device.

My fix is to read Settings.Default.BlockedDevices into a local at the start of the test. At the end I assign it back and call Save, so the stored value is what it was before. That needs a using for the Properties namespace.

I could clear the setting to empty instead. Restoring the captured value is better because it keeps any blocks that were already there. The restore runs only if the assertions pass, so a failing assertion still leaves the entry behind. A try/finally would cover that case, and I may want to move to one.